File titles and file sizes come from the same per-file properties, but they are read two different ways. The size is decrypted with the file's own key. The title is parsed as if the properties were plain text. Any bundle whose file properties are encrypted, as they should be, therefore gives broken titles. Titles should be read from properties decrypted with the file's key, the same way sizes are. The streams opened while reading bundle attributes should also be released when reading is done. Reading the bundle information must still give the right title when the underlying stream delivers its data in small pieces, as a network stream may.

Today `GetFileTitle` takes the stream from `ReadFileProperties` and hands it straight to `GetAttributesDictionary`. `GetFileSize` takes the very same stream and first runs it through `DecryptFileAttributesStream` with the file path. The comments in both methods admit the mismatch. The tests lock it in. Their bundle stores a.txt's properties as plain "title=Own" and b.txt's as "size=5" encrypted with b.txt's key. The size test then expects -1 for a.txt on the grounds that its properties "do not decrypt".

A properties entry is a single blob per file, and there is no sensible way for it to be plain for one reader and encrypted for another. So the title path should decrypt exactly as the size path does, using `DecryptFileAttributesStream` with the file's own key. The bundle-wide `DecryptAttributesStream` is the wrong key for per-file data. I could parse plain first and fall back to decryption, but that would only be guessing at the format, so I won't.

While I'm in these methods, I'll fix another problem: none of the streams are ever disposed. `GetStartFileName`, `GetTitle`, `GetFileTitle` and `GetFileSize` should each dispose both the raw stream and the decrypted one. In `GetTitle` the information stream is not encrypted, so the parsed stream is the raw stream itself, and one `using` is enough there. Where a decrypting stream wraps the raw one, disposing it probably disposes the inner stream too. The outer `using` then disposes it a second time, which `Stream` tolerates.

The fixture has to follow the new format. a.txt's properties get encrypted with the "files/a.txt" key, and the class summary should say that both files' properties are encrypted with the file's key. The title test gets renamed to say it decrypts with the file key. For a.txt the size test still expects -1, but the reason is now that the properties lack a size, not that they fail to decrypt, so that test's name changes too.

One more thing should be pinned down. `Stream.Read` may legally return fewer bytes than asked for. A test source that serves "title=Bundle" one byte per read, passed to a `Bundle` built with only an info source and a `TextAttributeSerializer`, should still give "Bundle" from `GetTitle`. That test needs `Bundle` from the Classes namespace. The source returns itself as the stream, which `GetTitle` now disposes, and that is fine for a test. Whether `GetAttributesDictionary` or the serializer already reads until the end of the stream, and doesn't rely on a single `Read`, still needs a look. If either relies on a single `Read`, it has to be made to loop.